The loft height edit's collision checks call their helper "Adjacent", but the helper actually tests for a real overlap. It counts only an overlap of more than 1 on every axis, and faces that merely touch are ignored. Anyone reading the validation will assume touching panels are rejected, which misstates what the edit allows. The helper should be named for what it does, so the checks read correctly and later edits don't "fix" behaviour that is intended. The rules and the error messages should stay as they are.

In LoftHeightEdit, after the height change is applied, the code gathers the changed objects and runs two checks. The first rejects any pair of changed parts that collide now but did not collide in the source, with the "squeeze panels or fittings together" message. The second rejects any changed part that collides with an unchanged object, naming that object's Label. Both checks call a private helper named Adjacent. It builds bounds for each object with KitchenAdditions.Bounds using g.Facing, and returns true only when, on all three axes, the smaller max minus the larger min is greater than 1. Its own doc comment says faces that merely touch do not count. So "Adjacent" is the opposite of what it computes: touching parts pass, and only real interpenetration fails.

I'll rename the method to Overlaps and update its three call sites. I'm choosing a rename over changing the logic to match the old name. The comment in the check loop and the helper's summary both describe overlap as the rule, so the behaviour is intended and only the name is misleading. The method is private and static, so nothing outside this class can call it. I'll still search the project for any other uses of the name.

The threshold of more than 1, the source-versus-result comparison, and both exception messages all stay as they are. A test should pin down that two panels sharing a face, or overlapping by 1 or less on any axis, are accepted, and that an overlap of more than 1 on every axis raises the IOException.